The terminal application doesn't build. The pieces of the partial `CMDITerminalApp` class declare the same private members more than once. The market-depth handling still reads `m_objLorvaDexMsgHeader`, but the message types now expose their header as `m_objTickerPlantMsgHeader`. I need each member declared once across the class and every header access using the current name, so the project compiles again.

This file holds the portfolio logic. It declares `m_objUserPrivilegesInfo` and `m_objBSEDataInfo` alongside the MCX, Global, NSE and CCIL data-info fields. Because `CMDITerminalApp` is split across several partial files, a second declaration of the same name is a compile error. The BSE data info and user-privileges fields are probably declared in another part of the class, so I drop them here rather than renaming them. Renaming would split state that the other parts already read through those names. This file keeps `TERMINAL_FILE_NAME_PORTFOLIO_APP` and the MCX, NSE and CCIL fields. The predefined-market-watch and BSE-indices parts give up their copies of those names, so each name ends up with one owner.

The second problem is the header access. The segment switch for matching scrips and the per-match description switch both read `m_nSegmentId` through `m_objLorvaDexMsgHeader`. I point them at `m_objTickerPlantMsgHeader`, keeping the same field and the same switch cases, so segment routing is unchanged. The predefined-market-watch, Tullett and BSE-indices parts need the same rename. I should still search the whole project for leftover `m_objLorvaDexMsgHeader` uses and for any remaining duplicate fields or constants. The main check is that the build succeeds. Beyond that, a test should confirm that a market-depth request still yields the same match list and descriptions per segment, including the empty result for an unlisted segment id.